Buying anything in the store should take the ads away for good, but today it doesn't. The banner-removal flag is only a value held in memory during a run. Nothing sets it when a player pays, and it is never saved. A paying customer keeps seeing banners, and even if the flag got set it would reset on the next launch. Any paid purchase should turn ads off, and that should survive a restart of the game.

In UserPrefs, isIgnoreAds sits among the race and runtime fields such as isAudioDisabled, isCheckpointCollected and respawnPosition. Those are values set while playing and never written to PlayerPrefs. The save and load methods cover coins-and-progress fields like RateUsNeverClicked, isNewEpisodeUnlocked and unlockedEpisodeNumber, but not isIgnoreAds. So even code that sets the flag after a purchase would lose it on the next load. Right now the only thing that sets it seems to be the test for RemoveBanner, which writes it by hand and then resets it.

I'm moving the field up into the persisted block next to adCounter and giving it a short comment. In the save method I'll write it as an int, 1 or 0, the same way as the other bools. In the load method I'll read it with a default of 0, so existing installs start with ads still shown. I could instead check purchase history on every launch, but one saved bool matches how the rest of this class works and adds no dependency at startup. The other half of the fix lies outside this class: GameManager.Credit is where every paid product ends up, so it sets UserPrefs.isIgnoreAds to true before handing out coins. I still need to check that a save happens after Credit, so the flag actually gets written.

The test should use its own temporary prefs file. It should check that the banner shows at first and that a purchase attempt that doesn't go through leaves the flag false. Then it should make a purchase succeed, reload the menus from the same file, and assert that the banner is hidden. That proves the flag was both set and saved.